The shared UI library that the Cash screens depend on has renamed its enumerations. The CorFundo background colours are now plain colour names in upper case, such as AMARELO, VERMELHO, AZUL and LARANJA, instead of semantic names like Alerta. The AlinhamentoColuna values are upper case as well. Because of this, the current account movement screen no longer builds, and neither do its sibling screens. Update the screen so it compiles against the new library. The validation warnings must look the same as before, and a stale namespace import it no longer needs should go.

In this form, MensagemAlerta.Exibe is called with CorFundo.Alerta in four places. Two are guards in the splits (rateio) path. One fires while the user is in edit mode. The other fires when valorMovimentoTextBox is editable and the current item has a nonzero codi_conta_corrente. The last two are date checks in the save validation. One catches a data_movimento that falls outside SelecaoFiltroContaCorrente.DataInicialAtual..DataFinalAtual. The other catches a date later than DateTime.Today. The library no longer has a semantic Alerta member, so these calls fail to compile. There is also a using Cash.IxleTia directive whose purpose is unclear. It probably no longer resolves, or at least nothing here needs it.

The sibling screens map their warnings onto colour names: the "select an entry" alert becomes AMARELO, the impossible-operation cases become VERMELHO, and success becomes AZUL. Following that, I map Alerta to AMARELO, so these warnings stay yellow and don't turn red. I could rename the old names back inside the library with compatibility aliases. That would keep two vocabularies alive, though, and every other screen is already moving to the new names. The message strings, the Focus calls and the return values (return; in the splits handler, return false in validation) do not change. This is purely a symbol swap.

Before removing the using Cash.IxleTia line, I need to confirm nothing else in the file resolves a type through it. Other files touched by the same library update also need similar fixes, for example ExcecaoValrazo.mostrarMensagem now taking positional arguments and Pergunta taking BotoesVisiveis.SIM_NAO with a BotaoSelecao.NAO result. The main test is a clean build. Beyond that, a quick manual check should trigger each of the four guards and confirm the message text, the yellow background, which field receives focus, and that the save or split action is aborted.